Starting SolidWorks through our launcher with a profile import loses user settings that are supposed to survive. Recent files, measurement settings, material favourites, 3DX entries, the hole wizard selection and the 3Dconnexion window position are not carried over, and the version key is not cleaned up as intended. The MaxxDB path is also handled wrongly: an unchanged path is not recognised, and the path is not written at all in one case. On top of that, the German unit system is never applied. All of these should work for the configured SolidWorks version.

Right now every HKCU path in this import routine is built as "Software\SolidWorks\SolidWorks " & SOLIDWORKSVersion, or in the SharedSettings case as "SOLIDWORKS {0}". The other profile code already opens "Software\SOLIDWORKS\" & SOLIDWORKSVersion directly, so SOLIDWORKSVersion probably already holds the full key name. The prefix then doubles it, and nothing resolves. The reads of Recent File List, Measurement, FavoritesList, ClientDlg and Rapid3D come back empty. The existence check before DeleteSubKeyTree reports the key as missing. The write-backs, two of which even spell it "Solidworks {0}", create stray keys nobody reads.

The fix is to drop the prefix everywhere and concatenate SOLIDWORKSVersion straight after "Software\SolidWorks\". That matches the sibling code, and it keeps the value's meaning in one place. I considered stripping a prefix from the value instead, but that would break the places that already use it as a full key name. The log messages have to change too, so the logged path matches the key that is actually touched. Registry key names are case-insensitive, so "SolidWorks" against "SOLIDWORKS" does not matter.

The hole wizard backup is a separate bug. RegistryExport is called with reginameold, which is just a file name of the form "hkcu_solidworks_settings_<version>.reg", as if it were the key. So the export never captures ClientDlg. I pass the full "HKEY_CURRENT_USER\..." path of the ClientDlg key as the source and keep tempReginame as the target. That also matches how the other exports in the project are now called, with a fully qualified hive path. reginameold then has no remaining use and goes.

For MaxxDB, the "already set" check reads "NetworServerName" under MaxxDatabasePath. RegEintraege is going to write the chosen instance name under "ServerName", so the comparison has to read that same value. Otherwise the check never matches and the toolbox paths get rewritten each start. There is also an enclosing branch whose other case currently does nothing, so the path is never written there. I add an else case there that logs "MaxxDB Pfad wird auf … gesetzt." and calls RegEintraege(solidworksLanguage). The exact condition of that outer If still needs a look before I rely on it.

The unit system block compares solidworksLanguage with the literal "Deutch". I doubt that ever matches, so German users never get UnitSystems 0. I switch both comparisons to LanguageEnum.german and LanguageEnum.english. I still need to confirm those members compare equal to what solidworksLanguage actually holds, since it is also passed as a string to RegEintraege and written to the log. The ToolboxLog ShowIntro write gets the same path correction.

A test should use a fake HKCU with a version key named exactly as SOLIDWORKSVersion. It should check three things: the kept lists are read, the key is deleted and rebuilt, and the saved values come back under the same key rather than a doubled one. The ClientDlg export should produce a .reg file. A stored ServerName equal to the selection should skip RegEintraege, while a differing one should trigger it. German should yield UnitSystems 0 and English 2. The 3Dconnexion "Profile 0" value should land under SharedSettings\<version>.